The MainForm code still pulls in many namespaces that are not needed, such as TeeChart interop, modulation and amplitude analysis, signal generators, GPIB instruments, Language and the manufacturer test. The protocol and dongle-parameter types also now live under top-level namespaces. The form should build against only what it actually uses, so the project compiles cleanly without those old dependencies.

MainForm's header imports Interop.TeeChart, ACPTool, DORMEVAN.Protocol, DORMEVAN.DongleParameter, DORMEVAN.ManufacturerTest and a long run of instrument namespaces. These include SG384, SG386, AFG3022C, DG4062, DG5252, the KEITHLY ones, GPIB_TestCommand, BasicTestMode, ModulationAnalysis and AmplitudeAnalysis. The protocol and dongle-parameter code now sits in the plain Protocol and DongleParameter namespaces, and the new tests use them that way. The old qualified names would probably no longer resolve. The other imports point at modules the form no longer uses, so I drop them instead of keeping dead references that tie the build to those assemblies.

The sibling partial file needs the same cleanup. It should use static Protocol.DORMEVAN2012, and it needs Model.ProductNameIndex in place of Support_Product_Name. I still need to check that nothing left in MainForm names a type from the dropped namespaces. A build would confirm that. The protocol tests pin the adapter frames under the new namespaces.